The customer balance report shows wrong figures. The opening balance is taken at the end of the selected period instead of its start, so period activity gets counted twice. Free orders also wrongly lower the closing balance when they should net to zero. Both the opening and closing balances need to be correct.

Today, for each customer in arrTb02, the opening column sq comes from DataGridHelper.khqk(tb05, code, dtTo.Value, 0). That is the balance as of the period's end date. sq is then added in full to the closing balance. The movements inside the period are added again through bc1/bc2/bc3, so they end up counted on top of a figure that probably already holds them. The opening figure has to be taken at dtFrom.Value. The other report that calls khqk for a customer's opening quantity has the same dtTo mistake, and I'll fix it the same way. Other callers of khqk still need a look.

For the "本单免费" (free order) case, the loop adds d09 only to bc3, the discount, so a free order lowers the closing balance by its amount. A free order should be charged and discounted by the same d09. I'll add d09 to bc1 as well. The amounts then cancel and the closing balance does not move, while the charge and discount columns still show the order.

A test should use a customer with activity before and inside the range. It should check that the opening equals the balance at the start date, and that the closing equals opening plus period movements. It should also check that a free order leaves the closing balance unchanged but shows equal amounts in bc1 and bc3.